The DXF format detector still takes the old stream reader type and its seek enum, while the other plotting codecs now take the toolkit's file-handle stream. DetectFormat needs to accept the same stream type so this format keeps working in the same pipeline.

The detector's DetectFormat override and its private DetectCore helper both take a BinaryRecordReader. DetectCore reads up to 256 bytes into a header buffer and passes it to CadNative.DxfDetect. It then rewinds with Seek(0L, SeekMode.Begin), so the stream always ends up at the start rather than at its earlier position. DetectFormat wraps the call in a lock so the read, detect and rewind steps don't interleave. The base class methods now take a FileHandle, and the seek origin is now StreamPosition.BEGIN, so this override no longer matches its base. The DWG detector is being moved the same way, and I'll follow its pattern.

I am only changing the parameter types, the seek constant and the using directives, which now bring in FormatCapabilities and ToolkitModules. The lock, the buffer size, the native call and the rewind-to-zero behaviour stay exactly as they are. FileHandle.Read should be checked to make sure it still has a matching (buffer, offset, count) overload. A test should show that a DXF header is detected, a non-DXF stream is rejected, and the position is back at zero afterwards, including when the stream is shorter than 256 bytes.